When a plan view contains areas or spaces as well as rooms, the expansion logic that collects the other rooms in the view fails with a cast error. It should ignore non-room spatial elements and work with only the rooms, so mixed views can be handled.

The method gathers the view's spatial elements with JtFilter.GetFilter using typeof(SpatialElement), then calls Cast<Room>() on the result. SpatialElement also covers Area and Space. The code comment admits the view must hold only rooms. If an area or space is present, the cast throws InvalidCastException during enumeration, and the whole operation aborts before the closeRooms loop runs. Filtering by Room in the collector would also work, but switching Cast<Room>() to OfType<Room>() is the smallest fix and keeps the existing helper call. It silently drops anything that is not a Room, which is exactly the wanted behaviour, and the alwasIds exclusion still applies afterward.

GetExitDoors in the path-algorithm code has the same Cast<Room>() pattern and gets the same fix. I also update the comments so they no longer demand a rooms-only view. A test should use a view holding rooms plus an area or space and check two things: no exception is thrown, and only rooms come back.